The friend list and the player info popup are only partly wired. When a friend is removed, the slot's message never reaches the list, so the list does not update. The player info popup's add button has no pulse. The popup also has no character views, name labels, grade gauges or league emblem, so it cannot show a player's three characters, their pet or their league. Both screens should work fully, as the other lobby screens do.

Right now the friend list setup sets the friend and accept prefabs. The info popup setup wires ClickAdd and ClickSend and the time label, and that is all. A slot that is done with (a friend removed) sends DeleteSlot upward, but it lands on the list's grid object, mainList, not on MyFriendList. Nothing there handles it, so the slot never gets removed from the list. I could change the slot's message target, but the slot code is not mine to rewrite. A small relay MonoBehaviour on mainList's GameObject that forwards DeleteSlot to the list with SendMessage is the least intrusive fix. I'll keep it as a sealed nested class inside Scenes. Its method is private and reached only by message name.

For UserInfoMain, the fields its code reads are still empty. I need characterView.dataList sized four (three characters and the pet), each entry a fresh CharacterViewData. I also need three nameLabel and three gradeGauges parts, named name1 to name3 and grade1 to grade3. The leagueEmblem array holds one EmblemIcon. There is also a TweenScale on the add button's child, scale. The wiring elsewhere calls GaugeIcons on the root, and I'll do the same so the gauges have icons. A test should open a player's info, check that the names and grades fill without null references, and then remove a friend and check that the list drops that slot.